The processing class that exports RSS candidates, writes the control file, checks extraction consistency and reads the configuration is cluttered with dead code. It has self-assignments of ErrMess, helper objects and workspace paths that are built but never used, a needless alias of the database accessor, and redundant casts. The same kind of clutter appears in the main form's handlers. This noise hides the real logic, produces compiler warnings, and makes the error-reporting paths harder to review. The goal is to remove it without changing any behaviour, return value or error message a user sees.

Several methods here end a failure branch with `ErrMess = ErrMess;` before returning false or null. Examples are the two StockFicInTmp failures, the RemplirFichierSep failure in the separator export, the else branch in the consistency check, and the NullReferenceException catch in the configuration reader. The assignment does nothing. The message the user sees is whatever the called method already put into ErrMess. The control file writer wraps `this.Cartouche(fs)` in an if whose only body is the same self-assignment. The comment there says a missing configuration still writes the header with "?" values and does not block. So the call can stand as a plain statement and ignore the return value, and ErrMess keeps whatever Cartouche left in it, as it does today.

The second group is locals that are set but never read. These are `Fonctions oFct` or `objFonction` instances in Export_RSS_Candidat, Aff_Fic_Ctl, the zip export and RemplirFichierSep, and `sWorkSpaceAccess` built from `fi.DirectoryName` plus the "bd" app setting. Removing them is only neutral if building them has no side effects. I still need to check that the Fonctions constructor does no work that matters. I also need to confirm that `fi` is always set when these methods run, because today a null `fi` would throw at that line and after the cleanup it would not. I expect that case never happens, but it is the one place where removal could change what a caller sees.

In the consistency check, `AccesBD oCmd = oBD;` is just a second name for the same object. I will call `doREQ_SEL` on `oBD` directly. The SQL text stays the same: the FINESS value with quotes doubled and the year from `iAnnee.ToString()`. A record with a different FINESS or year still makes the count positive and gives the same incoherence message. The parentheses around `iAnnee` in the four-digit year regex check are redundant too, and removing them does not change the match.

In the main form I can make the same kind of cleanup. The unused `path_FicTAS`, the unused connection string and `AccesBD` built in the configuration handler, and the `dummy` table can go. Again I need to check that the AccesBD constructor does not open a connection or touch the file just by being created. The `(string)FilesInWksZip.GetValue(0)` and `(string)sRSSZipInt.GetValue(j)` calls can become plain indexing. That only compiles if those fields are declared as string arrays and not as plain Array, which I expect but should confirm. For sRSSZipInt the GetFileName call folds into the same statement without changing the value.

I am leaving alone anything with real behaviour, such as the SQL built by string concatenation, the timer that stays on in the error path, and the return-value contracts. Mixing those into a pure cleanup would make it harder to review. I am not changing the ignored Cartouche result either. The comment states that it is not blocking, and the cleanup only makes that clearer in the code.

Since nothing should change for users, tests should confirm things stay equal. When StockFicInTmp fails, the callers still return false, and ErrMess still holds the text from the callee. The control file is written the same way when the configuration is missing. VerifCoher still rejects a file with one record whose FINESS or ANSOR does not match, and it still rejects a year that is not four digits. The build should also show fewer unused-variable and self-assignment warnings.